Several purchase-acceptance screens misbehave and lack test coverage. Printing an acceptance slip opens the 验收单1.frx template with no order data in it. Pressing print when the list is empty should do nothing, not fail. A quantity mistyped as "2O" and saved while the grid cell is still being edited must be refused with the screen's own warning. No receipt or acceptance quantity may reach Bu_Buy. An admin browsing the delivery list for an order number must see that order. The tests should pin all of this down so users get correct slips and no bad quantities are stored.

Today the acceptance list's print routine loads 验收单1.frx from the Report folder under the current directory and calls Show without registering any data, so the preview is an empty template. The existing test, Accept_Print_ShowsAcceptanceTemplateInPreview, only checks that the path of that file appears among the messages the click produced, so it cannot tell an empty slip from a filled one. The print branch also fires whenever the button is named "print". Once print has to read ShowId.CurrentRow for Sid and BuyNo, an empty list would give a null current row, so that branch needs to check that ShowId has rows.

On the form side, print should query V_Bu_BuyId by the current row's Sid and name that table "ysdid". It should query V_Bu_Buy by the current BuyNo, copy the result into a table named "ysd", register both with the report and enable the "ysd" source. I prefer this to building rows by hand from the grid because the views already carry the header and line columns the template expects. The test rewrite then checks the content. I capture the two tables through the Click callback on the preview form, finding the DataGridView controls named after each data source and reading their DataSource through a small Table helper. The order made by Order(No(), 5) should give a header with the order number and "国药控股云南有限公司", and lines whose AccepQty values, once sorted, are 10 and 20. I then browse with a number that matches nothing, no + "X", and assert that print produces no messages at all. That covers the empty-list guard. The test's name should say both things.

For the receipt and acceptance edit forms, the risk is a value typed straight into the editing control and saved before the cell commits. I write one helper, Mistype. It puts the current cell on row 1 of the named column, begins editing, sets the editing control's text to "2O" and answers OK while calling Save_Click. Then it asserts that the expected warning appeared and "保存成功！" did not. Afterwards it cancels and ends the edit so the rest of the test can fill in valid values. The receipt edit expects "请输入正确的收货数量和单价！" on OkQty, and the acceptance edit expects "验收数量不正确或大于收货数量！" on AccepQty. After each refused save I also check the database: no Bu_Buy row for that BuyNo may have a non-null OkQty, or AccepQty for the acceptance case. A message that is shown after a partial write would hide exactly the bug I care about.

Using row 1 rather than row 0 matters. The test later edits row 0 for the successful path, and the mistyped row sits on a different line from the one that gets fixed. If the edit forms do not yet validate the pending editor text on save, they will need to commit or check it first. I still need to look at how each Save_Click reads its cells.

For the delivery list I extend the browse test. After the operator's view is checked, I log in as admin, open Delive_V, type the order number into SoNo and click browse. The single row's BuyNo should be the number with "A" appended. Then Ui.Operator() restores the normal user so later tests are not affected. The toolstrip buttons are built from a menu table, and in at least one list form they are probably never given a Click handler. Whether that form is Delive_V still needs checking. Wiring Button_Click when each button is created would make PerformClick actually browse.

Taken together, the tests should pin down four things: printed data that matches the selected order, print doing nothing on an empty list, a refused save that leaves no quantity in the database, and an admin browse that finds the order.